On the report pages, report generation is started but not awaited, so the action can carry on and return before the report is built. Exceptions can also go unnoticed. That can give incomplete or wrong report output and failures nobody sees. Report generation should finish, and its errors should surface, before the action continues.

In both report actions, GenerateReportAsync is called and its result is thrown away with the discard, so the task runs fire-and-forget. The action then moves on. In the first one it goes straight to deserializing the selected report items and validating them. In the second it awaits reportTask, which is probably related to but separate from this call. Because nothing observes the discarded task, a fault in it is lost. It may also still be running, possibly touching shared request state, while the rest of the action and the response go ahead. Awaiting it is the fix the enclosing code already points to, since the methods await other work such as reportTask.

I will await the call in both places and leave the arguments as they are: the nulls, IsReportContinuous, GroupById, sort settings and the print-title flags. One thing to check is whether running generation before the item-count validation changes how the model errors show up. A test should make GenerateReportAsync throw and confirm the action surfaces the error, and it should confirm generation has finished before the view is returned.